The XML viewer can throw a NullReferenceException when the Windows clipboard returns no data object. This happens when menu state is refreshed after a node is selected, and also during paste. Both places should treat an unavailable clipboard as "nothing to paste" and keep working.

At present, when an element node is selected, the menu-update code sets editPasteMenuItem.Enabled by calling Clipboard.GetDataObject().GetDataPresent(typeof(string)). The paste handler returns early unless that same call is true. Both call GetDataPresent on the result of GetDataObject with no null check. If the clipboard is empty, locked by another process, or otherwise returns null, the code throws. That is a crash in ordinary UI flow and not just a failed paste.

The fix is to use the null-conditional operator and compare the nullable result explicitly. For enabling, I check == true, so null means disabled. For the guard, I check != true, so null means return early. I could wrap each call in try/catch, but that is heavier and would hide other errors. An explicit local variable with a null check would also work, but the one-line form keeps both call sites unchanged in shape. A test should simulate a null data object and confirm that Paste is disabled and the handler returns without throwing.